On the tablet version of the Forgot Password page, the captcha image seems to lose its correct path once the form posts back, for example after pressing Refresh or Clear. The tablet page lives one folder down, so the image must be requested from the parent folder on every request, not only on the first load. Tablet users should see a working captcha and the full tablet form (title, Email ID field) after any postback. The test suite should also cover this, check that the captcha image comes back as a real JPEG, and check that a phone-style submit keeps its dynamic fields.

Today the page's load handler sets IsMobileRequest and IsTabletRequest early and only later, after ConfigPTNOptn, adds the "../" prefix to strJpegImagePath for tablets. That later block probably only runs on some paths, most likely the first load, so a postback from Tablet/ForgotPwdTablet.aspx probably renders an image path that does not reach JpegImage.aspx from the subfolder. I plan to move the tablet prefix up, right after the device checks and before the IsPostBack branch, so it runs once on every request. I will take it out of its old place so it is never added twice. Moving it is simpler than copying the prefix into each postback handler, and it keeps one place where the path is set.

For tests, I will pin the tablet flow end to end. I open the tablet page with an iPad user agent and captcha ON. I expect the title ("Net.Net " plus the configured "Trading - Forgot Password") and the Email ID placeholder. After posting btnRefresh, the img src must be "../JpegImage.aspx". After btnClear, the tablet form must render again. I will also fetch JpegImage.aspx after the form has set a code and check two things: a media type of image/jpeg and the JPEG start bytes FF D8. A phone submit on ForgotPwd.aspx?iwin=y with a bad mobile number should show message 11006 and still render the Mobile No label. That shows the dynamic fields survive the postback.

One more thing has to change. The test project's namespace is ForgotPwd.Tests, which clashes with the page class ForgotPwd. A new rules test reaches ValidateFields through reflection on typeof(ForgotPwd), and inside that namespace the name would resolve to the namespace, not the class. So I will rename the namespace to netTradingDS.Tests in this file and in the shared browser/helper file, to keep them in step.